The lineup screen shows wrong hero attribute values, such as crit rate and crit damage. It reads CortegeProperty.cortegeData using hard-coded keys 1–4, and these do not match the real property keys. The screen should show each hero's actual crit and related stats.

Today eHeroAttr holds the literal keys 1, 2, 3 and 4 for crit rate, crit damage, double rate and harmful skill rate. The lineup screen uses these to index a hero's cortegeData. Those numbers are probably not the values that cortegePropertyDef assigns to eruptRate, eruptDamage, againstEruptRate and eruptTenacity, so the screen reads unrelated properties. I could type in the correct numbers, but they would drift again whenever the enum changes. Instead I define each constant as a cast of the matching cortegePropertyDef member. Because the constants stay const ints, every caller that indexes with them keeps compiling unchanged. The pairing of DoubleRate with againstEruptRate and HarmfulSkillRate with eruptTenacity is my mapping. I should check it against how the panel labels those rows.

The test should pin the shown values for a known hero. On the role's own hero, order 1, the PropertyInfo property1 value should read "5" for crit rate and property2 should read "0" for crit damage after auto-equip. That way a wrong key mapping shows up as a visible mismatch.